When the app runs normally, adding a product from the "设置产品约当量系数" screen or from the "产品产量" screen fails under a window manager. The dialog is meant to refresh the screen that opened it: the equivalent-ratio grid, or the product combo box on the production screen. Instead the dialog breaks, because it treats the main window as that screen. Both screens should show the new product right away, whichever window happens to be active.

The product dialog casts its Owner to CM_ProductEqu or CM_Productnum to call Bindload1 or BindComboBox. Those screens live embedded in MainForm's panel1, not as top-level windows. Under Mono with a window manager, ShowDialog picks the active window, MainForm, as the Owner, so the cast fails. My fix is to look the screen up through Application.OpenForms by its form name. Passing an explicit owner is the other option, but the embedded screens are not top-level, so that probably would not help. The lookup only works if stale embedded screens are really gone. MainForm's menu handlers call panel1.Controls.Clear(), which leaves the old form alive. I will dispose each control in the panel instead, so that only the current screen is found.

The test for this should run the real MainForm through Application.Run, the way Program.Main does. It opens the equivalent-ratio screen and adds 甲产品, then checks the grid row "甲产品/件/1.5". Next it switches to the production screen, types 乙产品, and raises OnLeave to trigger the add dialog. Finally it checks that the combo box now lists 乙产品. In the harness, failed steps should be asserted first, so an exception raised inside a step is reported ahead of the knock-on "never showed" error.